The trap test for the arena checks only that the vent's fire and the log's beam follow the shared clock. It never checks that a trap actually hurts anyone. A vent or swinging log that animates correctly but deals no damage, damages in the wrong phase, or catches a player who jumps over the log would still pass. I want the test to show that vent flames and the sweeping log damage creatures they reach, in the right amounts and at the right times, and that a creature clearing the log's line is left unhurt.

Right now the test spawns a vent and a sweeper log, runs "arena skip", and steps the world twenty times at half a second each. At each step it compares the fire child's active state and scale, and the beam's local rotation, against TrapPlan.Vent and TrapPlan.SweeperAngle for the elapsed time. Every assertion is about visuals. Because nothing stands in the traps, a missing or mistimed damage path can't fail it. Half-second steps are also too coarse to see short contact windows.

I'll spawn three characters: a Greydwarf on the vent, a Troll on the log's line at log.position plus beam.forward times 1.5, and a second Troll one metre above that spot to stand in for a jump. Each frame I put them back in place, because hits or physics can push them. I'll step by TestWorld.Frame over 10 seconds instead of 0.5 s steps. For the vent, I record the VentState on every frame where the Greydwarf's health drops. Every such frame must be Flame, and the total loss must equal 5 per burn. Counting burns instead of predicting them keeps the test independent of the exact tick rate. For the log, I expect 12 damage every 1.5 s, starting when the grace ends at 3 s. Over the 10 s window that is exactly five hits, so the swept Troll should lose 60 and the raised Troll should lose nothing. These are tier 0 numbers, and the comments should say so.

The existing checks stay as they are: the three seen states, fire visibility and scale, and beam rotation, now run at frame resolution. One edge case is a hit landing exactly on the 10 s boundary. Since the loop stops strictly before 10 s, the count holds at five if the first hit is at 3 s. The rest of the test (arena stop and removal) stays unchanged, and the method name should now mention damage.